The UI test classes each carry their own way of answering the modal dialogs that library calls open. The library-calls tests use a generic WithDialog helper, a class-level list of message-box captions and a private Find. The dialogs tests have Answer and AnswerFile. The activity tests have Answers. The copies behave differently on timeouts and on message boxes, and they are tied to concrete form types. I want one shared, ordered way to answer whatever modal dialog shows up, used the same way in every test class. That keeps the tests short and consistent, and keeps their behaviour the same.

Right now the library-calls tests run each call through WithDialog(Of T, R). It starts a 100 ms timer and scans Application.OpenForms. Any visible form whose type name is "MessageBoxForm" has its caption added to a class-level messages list and is closed. The first visible form of type T gets the act once. The call's result comes back through a Func. There is no timeout, so a dialog it never acts on stays open until something else closes it. The class also has its own private Find. The dialogs tests and the activity tests each carry yet another timer-based answerer, each with slightly different rules.

I'm moving to a single module-level Answers(ParamArray Action(Of Form)) that returns the Timer, so each call can sit in a Using block. It answers modal, visible forms in the order they appear, one action each. Forms that were already modal and visible when it started are left alone. Anything past the last action, or anything shown after 100 ticks, is cancelled. The module also holds Find, so this class drops its private copy. FindItem stays here because ToolStrip items are not in the Controls tree.

Answers is ordered and type-blind, so the message boxes stop being a special case found by type name. They become one more modal form with an action of their own. In MailCancelledOrServerDownSendsNothing I'll make messages a local list. A noted action records box.Text and closes the box. It goes second after the cancel click, and twice for the two SendMailSMTP failures. The test's assertions stay the same: empty after the cancel, then {"ErrorMgnt", "ErrorMgnt"}.

I could keep WithDialog and just swap its internals. But keeping the Func wrapper and the type parameters gains nothing once the answerer takes any Form. Writing the call directly inside Using Answers(...) reads better, and the assertion sits on the call itself. SendFromDialog now takes a Form rather than an EmailDialog. All it does is use FindItem and Find, which work on any Form.

There are edge cases to think through. Cancelling extra dialogs changes behaviour where WithDialog closed every message box: a message box that no test expects now gets DialogResult.Cancel instead of being recorded. In the cancel test the noted action sits in second place, so an unexpected box is still recorded there and Assert.Empty(messages) still catches it. In the tests that send mail, a stray box would just be cancelled, and the Boolean result or smtp.Received would have to show the failure. Another case is a dialog that opens inside an action: it is answered by a nested Answers. The answered count is tracked apart from the done set. That matters because forms that were already showing are put into done at the start, and counting with the set would throw off the action index.

The other classes change alongside: DialogsTests loses Answer, AnswerFile and its Find, and ActivityTests loses its Answers, Ok/Yes/Cancel and AllButtons. They use the shared versions instead, with AllControls in place of AllButtons. The tests should still show that the filled dialog sends mail to the local server. They should show that the stored settings come back with the password decrypted. And they should show that a cancelled dialog keeps the settings unsaved with no error box, while the two SMTP failures each show exactly one ErrorMgnt box.